The effect classes keep their state in fields whose names say nothing about what they hold, such as `dormta` here and `c`, `d`, `f` and `g` in the shared base class. That makes the effects hard to read and to compare with each other. Every effect should use clear, consistent names for its height, width, canvas and timer, with no change in behaviour.

Today Init builds a DispatcherTimer in `dormta`, sets a 75 ms interval and hooks `timer_Tick`. Each tick adds the interval's milliseconds to `totaltime`. Start sets `running` and `timeToLive` and starts `dormta`. Stop only stops it when `canvas` is non-null, because Init both assigns the canvas and creates the timer. It is unclear what `dormta` means. This class already says `canvas`, while the base class calls its protected fields `c`, `d`, `f` and `g`. I am renaming those base fields to `height`, `width`, `canvas` and `timer`, so this effect should use `timer` as well.

I point every use at the name `timer` and do not keep a separate name. If this class still declares its own `dormta` field, that declaration probably has to go, so the effect uses the inherited `timer` rather than a field that hides it. I still need to check that. The other effects get the same rename, and any code that is not visible to me and still names the old fields must be updated too. The behaviour is meant to stay identical. The 75 ms tick, the `timeToLive` check and Stop before Init all work as before. The build is the main check. A useful test would pin down that Stop before Init does not throw and that a finite Start eventually stops the effect.